There is no test for what happens when a cell's leachate collection system is full and the cell sits over soil. In that case the drain should take the water the cell releases in a step, remove it from the cell's moisture, and count it as collected leachate, with nothing reaching the soil cell below. Without a test, a regression here would silently break the water balance.

The existing tests in this class build small models with NewModel and NewSoilCell and call the flow routines directly, for example to check that a saturated cell's water table rises into the cell above. None of them covers UpdateVerticalFlowOverSoil when the upper cell has a sump-type LCSType and IsDrainFull is set. What I need to pin down is conservation: whatever the drain takes must come out of the cell's MoistureContent and show up in model.CollectedLeachateCurrentDay, and no share of it may go to the cell below. I have not traced the full drain path in UpdateVerticalFlowOverSoil line by line, so the test is what checks it, and I should look at that method if it fails.

I set up two connected soil cells, put the upper one on model.Layers[3] at 29 % moisture, give both cells a vertical conductivity of 1e-5, and configure the sump with a pumping flow, a drain conductance and EvaluateCapacity. Then I run one hourly step (1.0 / 24). I set Model.TraceDay to false to keep the run quiet. I assert that something is collected, so the test cannot pass when nothing happens. I also assert that the moisture drop, in percent, equals the collected amount times 100, since 1 % is 10 mm here. Finally, the lower cell must stay at 10 %, which is probably NewSoilCell's default moisture. I compare to 9 decimal places so floating-point rounding is tolerated but any real leak is caught.